The tip-generation code names role, status and tip-type values in several different ways. One module uses RoleType, StatusCode and TipTypeCode enumerations. Sibling files use RoleEnum (Beau/Belle/Trouble), DANCER_BOY/DANCER_ANY, ROLE_NOSEX and TIP_A_MIX for what look like the same values. A reader cannot easily tell whether "Any", "Trouble" and "NoSex" mean the same thing, and a comparison against the wrong family could quietly fail. All of these files should use one shared vocabulary for roles, dancer status and the A-mix tip type, without changing how sit-outs or pairings are chosen.

In this part of GenNextX, which decides who sits out the next tip, every comparison goes through enumerations: RoleType.Boy/Girl/Any, StatusCode.MustDance and StatusCode.CanDance, and TipTypeCode.Heads_1p2p_Square_Thru_Mach. These comparisons are on DancerInfoRec.Role, PreferredRole, Status and ThisTipRec.Role. The debug dump marks must-dance dancers with "Yes". The removal loop counts dancers who can dance and sit on the minimum StatVal. The role-swap step trades a tip role with another Any dancer below NextMin. The desired-partner step is skipped for one particular tip type.

The problem is not that any branch computes the wrong thing. The same concepts are spelled differently across the partial module and its callers. The pairing code compares against ROLE_NOSEX and TIP_A_MIX. The role-assignment code uses DANCER_ANY and DANCER_BOY. The display form uses RoleEnum.Beau, Belle and Trouble. Each of these is checked against the same integer fields, so they only work if the underlying values happen to agree, and nothing enforces that. I want one set of names: ROLE_BOY, ROLE_GIRL and ROLE_ANY for roles, STATUS_MUST_DANCE and STATUS_READY for status, and GenNextTipWrapperX.TIPTYPE.A_MIX for the tip type.

I could instead keep the enumerations here and convert the other files to them. I'm not doing that because the other files already lean on constant-style names, and the tip type is owned by the wrapper's TIPTYPE. So I'm aligning toward those rather than inventing yet another family. For the tip type I reference GenNextTipWrapperX.TIPTYPE.A_MIX directly and don't add a local alias, so the check has a single owner.

The mapping needs care. StatusCode.CanDance becomes STATUS_READY, and the name change must not alter meaning. The dancers eligible for removal are still those ready to dance, and must-dance dancers are still excluded. TipTypeCode.Heads_1p2p_Square_Thru_Mach becomes A_MIX. I need to confirm those are the same tip type, because the desired-partner skip has to match the pairing code's skip. The pairing code's own comment says partner checks are skipped for A-mix. RoleType.Any maps to ROLE_ANY, and so does the old RoleEnum.Trouble in the display form. The Case Else branch in the removal step still raises the "Unexpected Dancer Role" error for any tip role that is neither boy nor girl. The later counting loops for NRB/NRG and the removal counters likewise still ignore other values. So I have to make sure ROLE_ANY does not collide numerically with ROLE_BOY or ROLE_GIRL.

The other parts of the module and frmTipDisplay get the same renaming at the same time, so no file still uses the old names. I still need to check whether RoleType, StatusCode, TipTypeCode, RoleEnum and the DANCER_* constants are used anywhere else. Only once nothing references them can they go. If they stay, they must at least keep the same values as the new constants. RoleStr is indexed by these role values, so it probably needs a look too.

For testing, I'd run generation on a fixed roster and compare results before and after. The roster should include Any dancers with and without a preferred role, a must-dance dancer, a desired-partner pair, and both an A-mix tip and a normal tip. The sit-out set, the boy/girl assignments and the pairings should come out identical. The debug tables and the display form should still show "Yes", "Any - no pref" and the boy/girl/couple styles exactly as before.